The trail emitter's event registrations spell out the event type with its full global-qualified path (global::Fenrivel.Events.EMTBEventType). This is noisy and out of step with how the rest of the code refers to event types. We want the short EMTBEventType name, with behaviour left exactly as it is.

Right now the initialisation code that clears _dumpedTrailRendererInstanceList and resets _emitTrail registers OnRestartTrail for GAME_RESET and RETRY_AT_CHECK_POINT. Both registrations use the fully qualified global::Fenrivel.Events.EMTBEventType form. That works, but it is verbose, and it hints that the file once had a naming clash or a missing using. I want to refer to the type simply as EMTBEventType. The registered callbacks and the two event values stay the same.

For the short name to resolve inside namespace Fenrivel.Particles, the file needs a using for Fenrivel.Events, unless it already has one. I still need to check the top of the file. I also need to make sure no other EMTBEventType, or a member with that name, is reachable from Fenrivel.Particles. Otherwise the short name would bind to the wrong thing or become ambiguous, which is presumably why the global:: prefix was there in the first place. This has no runtime effect. A clean build is the real check, plus a quick confirmation that OnRestartTrail still fires on game reset and on checkpoint retry.